Two effects tests pass for reasons that say little about the game. The background firecracker test has only one firecracker in the scene, so it can't tell whether the unlit fuse is handled on the right instance when another firecracker with the same look exists. The path-following test starts its path at the origin, so a traveller that never moves onto the path, or follows it relative to where it stands, would still pass. Both tests should be made to catch these cases.

Right now the firecracker test builds one background firecracker with PetardoDeFondo(1f, 1f), steps once, and checks that the "mecha-encendida" child under its armature is inactive. With only one in the scene, any lookup by name or tag lands on the right object by luck. I'll instantiate a copy of aux.gameObject before the step, so two identical firecrackers exist. The assertion still checks aux's own fuse. If the effect code reaches across the scene or assumes a single instance, it will then either touch the wrong one or throw. Since an exception logged by the game should now fail the test, a throw will show up directly.

The DOTween path test uses a Polyline whose nodes are (0,0,0), (4,0,0), (4,0,4), and the traveller probably starts at the origin too. That makes "starts at the first node" the same as "never moved onto the path". I'll shift the whole path by 2 on x, giving (2,0,0), (6,0,0), (6,0,4), and keep duracionRecorrido at 2f.

After 0.5s I'll assert that the traveller's x is above 2. That means it has left its first node and is moving forward along the path, not sitting at the origin or going backward. The end check becomes (6,0,4) after the further 1.6s, and the x-rotation check stays at 0. I'm keeping the cube and rotation assertions as they are. The shifted path shouldn't affect them.